In the code path that shows an image page from a file, the local variables have meaningless names like `num`, `z` and `u16`. This makes the frame-count check and the EXIF orientation handling hard to read. Another part of the project already calls the orientation value `u_oriention`, and this path should read the same way. Behaviour must not change.

Right now the image branch decodes the stream with BitmapDecoder. It stores the frame count in `num` and returns null when `_page_in_file_index` is greater than or equal to it. For orientation it queries "/app1/ifd/{ushort=274}" into `z` and defaults `u16` to 1. It converts the value only when it comes back as UInt16 or Int32. When the value is 1 it returns the bitmap unchanged, and otherwise it passes it to `rotate_and_flip`. The names say nothing about meaning, and a reader has to follow the comments to learn that `u16` is the EXIF orientation. Elsewhere the project already uses `u_oriention`, so I'll match that spelling, with `o_oriention` for the raw object and `image_count` for the frame count. I'll keep the spelling as it is rather than correct it here; fixing it would also mean renaming the other site.

This is a pure rename. The `>=` bound stays, and so do the null return, the UInt16/Int32 type check, the default of 1 and the call to `rotate_and_flip`. Nearby files are getting similar small cleanups, such as returning the `rotate_and_flip` result directly and assigning DialogResult from a plain bool. Nothing else should need to change. A test should still check that an index equal to the frame count returns null, that orientation 1 or a missing tag returns the source untouched, and that values such as 6 or 8 still go through rotation.